Document numbers are drawn by passing bare prefix strings such as "HTL", "CHF", "TRV", "RCT" and "CRN" at each call site. A typo would quietly open a new number series. Each document type's prefix should be defined in one place and referenced from every caller.

Right now each service passes its own literal to numbers.NextAsync. The hotel booking path uses "HTL", and other callers use "CHF", "TRV", "RNT", "RAG", "CUS", "RCT", "DRF", "CRN" and "DBN". Nothing ties these strings together. A misspelled prefix would probably still compile and run, and would start an unrelated sequence. I'll make every caller refer to a named member of a shared DocumentTypes class in Application.Common, for example DocumentTypes.HotelBooking. Each member's value must stay exactly the old string, or existing sequences would break. I'm keeping string constants and not switching to an enum, so the NextAsync signature and the stored keys don't change.

Some files need a using for Application.Common. While I'm in HotelService I'll also drop the redundant AsQueryable after AsNoTracking. A test should check that each constant equals its previous literal and that a new hotel booking still draws from the HTL series.